The ad tests only cover what AdManager does with the big banner. The two footer webview banners and the webview icon, which show themselves at scene start, are never exercised. On the title screen, the test never checks that AdView ignores taps until it is ready. The tests should cover both, so a regression in either one gets caught.

Right now the banner test expects four "webViewObjectBanner visible" lines: true, false, false, true. That is only the big banner: AdManager shows it, the hint page hides it and brings it back. The footer banners and the icon probably never get a script in the test scenes, so nothing of theirs is printed. Once the scene setup attaches the banner component to AdWebViewBanner and AdWebViewBanner2 and the icon component to AdWebViewIcon, the inspector values decide which of them display themselves. The expected sequence then grows to two leading "true" lines from the footer banners, followed by the big banner's existing four. I still need to check that the footers really log before the big banner, which only shows after the clear. The first three words of each line are "[webview]", the object name and "visible", so word [3] stays the value. I'll also assert "webViewObjectIcon visible true".

For the title AdView, the existing test waits 2 seconds and then taps, and expects the view to hide. An early tap is never tried. The AdView collider should start switched off in the title scene and be turned on by the script after 2 s. The test should then tap once straight away and assert that no "visible false" is printed, before the existing wait-then-tap still hides it. This proves the delay is real and not an accident of the test's timing.